The inout statistics report test inserts its own '미수' row into statusTable before opening the form, and it picks the memo filter by list position. It should rely on the memo values the fixture data already provides and select '미수' by its text, so a change in list order cannot break it.

InoutStatics_FourViewsMemoExcelPrint currently writes a row ('미수', ' ') into statusTable in Millionaire.dtz through Screens.Scalar before it opens FormInoutStatics. Then it sets comboBoxMemo.SelectedIndex to 1 and expects the 05 일 amoney to drop to 550. That index only means '미수' if the combo fills in a certain order and the inserted row lands in slot 1. The test is changing shared data just to set up its own assertion. The fixture data probably carries '미수' now, since other test files change alongside this one, but I still need to confirm that before I drop the insert.

I'm removing the ad-hoc insert and selecting by value with SelectedItem = "미수". This states the intent directly and does not depend on item order. I'm not looking the index up with FindStringExact, because SelectedItem is simpler. The assertions stay the same: 550 for amoney, 0 for bmoney, and then the checkBoxIncludePaid step. If '미수' is missing from the items, SelectedItem leaves the current selection unchanged and the 550 assertion fails. That is the right place for the test to fail.